In the DI setup inside ServiceLocator, the factory that builds the DbContextOptionsBuilder stores a ConnectionStringUtil in a local called `connectionString`. That reads like a string, not the helper that creates one. The name should match its type, with no change in behavior, as part of a wider naming cleanup.

Today the AddSingleton factory resolves ConnectionStringUtil with provider.GetService and keeps it in a local named connectionString. It throws if the service is null, then passes connectionString.Create() to UseSqlite. The name suggests the variable already holds the connection string. That makes the Create() call look odd and hides that a null check on a utility object is happening. I'll rename the local to connectionStringUtil so it matches the type. The null check, the exception message and the Create() call stay as they are.

This is a rename only, confined to the lambda, so nothing outside it has to change. The same cleanup in MainWindow, which expands terse parameter names like `s` to `sender` and fixes the "With" typo, fits the same goal. No new test is needed. Existing behavior, such as the exception when ConnectionStringUtil cannot be resolved and the Sqlite options built from Create(), should keep passing unchanged.